Items thrown from the player inventory, whether the held item dropped when the menu closes or a freshly crafted item, fly off wrong while the player is moving along Z. The player's own Z momentum gets mirrored, so walking one way sends items backwards relative to the motion. Thrown items should carry the player's real velocity plus the usual forward push.

In Close and in the recipe loop, the throw velocity is built as _player.Velocity plus ForwardVector() times 8, and then the Z component of that whole sum is negated. The negation exists only because DropHeldItem and the crafting buttons expect the forward push's Z with the opposite sign to what ForwardVector returns. Because the sum is negated, the player's Z velocity is flipped too. With no movement, or movement only along X and Y, the result is right, which is probably why this went unnoticed. Moving along Z makes the inherited momentum point the wrong way.

I'll keep the sign fix where it belongs. I negate Z only on the forward push, then add _player.Velocity at the call to DropHeldItem and CreateCraftingButtonUI. Changing DropHeldItem's sign convention is the other option, but it would ripple into every caller. CraftingBenchMenu has the same pattern and needs the same fix. ChestMenu's close should drop the held item the same way so its behaviour matches. The spawn positions stay as they are. A test should set a player velocity with a nonzero Z and check that the dropped item's Z velocity equals the player's Z velocity minus eight times the forward vector's Z. It should also check that X is the player's X plus the forward push with no sign change.